The game places each physics block as though the level's rectangle position were the body's centre. Levels actually give the top-left corner, so every block ends up shifted by half its width and height. Blocks should stand where the level draws them, centred on their rectangle, so that stars land and stick where the level designer intended.

In the block-building loop, loc_x and loc_y come straight from r.X and r.Y of each level Rectangle. They feed the body's position, and for a physics body that position is its centre. The level data, though, describes blocks by their top-left corner. So every block sits half a width to the left and half a height too high. The least invasive fix is to convert at that one point, using r.X + r.Width / 2.0f and likewise for Y. I prefer that over reinterpreting or rewriting the level XML, because the file's convention is top-left, like a normal Rectangle. I use float division so odd sizes don't lose half a pixel.

The test helper AddBlock currently builds Rectangle(x, y, 20, length), treating x and y as the centre. It needs to become a top-left rectangle centred on (x, y), so existing tests keep describing blocks by their centre. Odd lengths would round under integer division, but the tests use even ones. The wood test should also assert the body's WorldCenter: a block at level (400, 310) is expected at physics (0, -15). That pins down the conversion exactly, not just the star-catching behaviour.